In the matte material class, the method that builds the material XML keeps the opaque part of the material in a local called `str1`. The name says nothing about what it holds, so the translucent blend path is hard to follow. The variable should get a descriptive name, with the generated XML left exactly as it is.

The method assigns `str1` from `m.XML()` on both branches of the `Translucency > 0` check. On both branches `m` carries the bump texture built from `texturesUsed`. If translucency is positive, it later builds a second material plus a blend weighted by `Translucency / 100.0f` and returns `str1 + m.XML() + blend.XML()`. Otherwise it returns `str1` alone. Here `m` is reused for the translucent half, so readers can easily mix up which XML `str1` holds. Renaming it to `opaqueXml` makes clear it is the non-translucent base that the blend refers to.

This is purely a rename, so I keep the declaration, both assignments and both returns in sync. The concatenation order and the branching stay as they are. The local is in scope only inside this method, and nothing else references it. A test should confirm that the XML output is byte-identical before and after, for both a zero and a positive translucency.